When I run a stored procedure through ExcelCommand.ExecuteReader, the reader does not honour the outputs that the feed's channel names with info:output. GetLastResult does show the channel's meta item after the run, but the reader's columns do not match it. A reader over a feed that names one output should expose exactly that column, with FieldCount equal to 1. It matters because callers rely on the procedure's declared outputs to shape the result.

FetchItems takes lastItem by value. Both call sites in the select path, and the one that builds a RecordReader when statement.P is null, pass their local item and then hand that same local to RecordReader or MappedDataReader. The parameter name suggests FetchItems records the last or meta item of the run in lastItem. If so, passing by value drops that result, and the caller's item stays at whatever it held before the fetch. The reader is then built without the channel's meta item, so info:output cannot decide its columns. GetLastResult still sees the meta item, probably because it reads it from the connection rather than from this local.

The smallest fix is to pass lastItem by ref and to use ref at all three call sites, so each reader gets the item as it stands after fetching. I could return a tuple or read the item back off the connection instead, but ref keeps the existing signature shape and leaves the qc handling after the fetch alone. I still need to check that FetchItems really assigns lastItem on every path, and that a null item still reaches the readers safely.

A test should write a feed whose channel declares info:output for rss:title and whose item carries both a title and a guid. It should then check that the stored procedure's reader reports FieldCount 1, while ExecuteScalar and GetLastResult behave as before.